The pano node highlight code casts `curPanoNode.uiRectTran` to `Transform` before calling `GetChild(0)`. The cast adds nothing, clutters the lines and makes readers wonder whether it matters. It should read plainly. Turning the highlight off on the old node and on for the new node must behave exactly as it does now.

When the current pano node changes, this method turns off the highlight on the previous node's button by deactivating the first child of its `uiRectTran`. It then turns on the same child for the new current node. Both places cast `uiRectTran` to `Transform` before `GetChild(0)`. The field is probably a `RectTransform`, which already derives from `Transform`, so `GetChild` is available directly and the cast changes nothing at runtime. The same kind of redundant cast or temporary copy is being cleared from several other files in this pass.

I'm dropping the cast in both spots and leaving the null checks and the order of operations as they are. This means the old node still switches off before the new one switches on. A test can pin down that switching nodes leaves only the new node's first child active, and that a null `uiRectTran` is still skipped without error.